Shared junction code that holds a form as iCommonJunctionForm can reach the downstream connected-pipe label but not the upstream one. FlowJctForm and the other junction forms need to expose the upstream label through that common interface too, so shared code can set both labels.

Right now FlowJctForm's cLBL_ConnectedPipe_Upstream returns LBL_ConnectedPipe_Upstream, but it only implements iCommonJunctionTransientform. Code that works through iCommonJunctionForm sees the downstream label and nothing for the upstream side. iCommonJunctionForm is getting a matching cLBL_ConnectedPipe_Upstream member, so every junction form has to satisfy it. I can add the common interface to the existing Implements clause rather than write a second property, because VB allows one property to implement several interface members with the same signature. A separate private property would only duplicate the getter. The interface member is probably ReadOnly, because forms that declare a ReadOnly Property also have to implement it.

All the other junction forms need the same clause: Pressure, Valve, Branch, Spray, ControlValve, Pump, Tank, Deadend, Hex, Orifice, ReliefValve, CheckValve, Elbow and Venturi. Several of them return Nothing or a new Label, and that behaviour stays. The summary comment above this property says the upstream label lives only on the transient interface, so it probably needs rewording. A test should cast a FlowJctForm to iCommonJunctionForm and check that cLBL_ConnectedPipe_Upstream is the same instance as LBL_ConnectedPipe_Upstream. The transient interface should still return that same label.